Calls to Instantiate across the game scripts wrap the result in redundant casts, either "as GameObject" or "(GameObject)". These are noise, and they can hide type problems. Clean them up so spawning code reads consistently and relies on the typed return value.

In this class, createCharacter clones PlayCharsPrefab[id], and the line-trail code clones LineTrail. Both results are followed by "as GameObject" before being assigned to a GameObject local. The prefab and template fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The "as" form is also the worse choice of the two cast styles. If the field type ever changed, it would quietly produce null, and the failure would surface later at SetParent rather than at compile time. Dropping the cast lets the compiler catch such a mismatch.

I'm removing the casts instead of rewriting the spawn code. Parenting, scale and position handling all stay as they are, so behaviour does not change. The same cleanup is being made in other scripts that use both the "as" and the explicit-cast forms. I still need to check that each field really is typed GameObject, because a field typed as Object would stop compiling. There is no new behaviour to test. A build that compiles, plus a quick play of character spawning and line drawing, should confirm nothing changed.